The chart library's code still sits under the MELNOVO.NET.SH.Silverlight.Charts namespaces, but the product and organisation name is now MELVAVIA. Consumers should import and reference these controls under MELVAVIA.NET.SH.Silverlight.Charts, with the same sub-namespaces and no other behaviour change.

This file holds the control with two timeline bands, summary and detail, that share one date range, viewport and scroll position. It declares itself in MELNOVO.NET.SH.Silverlight.Charts and imports the TimeLineHelper, Core and Core.Schedule namespaces under the same MELNOVO prefix. The rename has to be done in one pass. If the root namespace changes here but the helper files (the time scale panel, the Gantt task renderers, the converters) keep the old prefix, the using directives stop resolving and the build breaks. So I change only the prefix and keep every segment after it, Charts, TimeLineHelper, GanttHelper, Core, Core.Schedule, exactly as it is.

I don't add aliases or a compatibility namespace under the old name. A clean break is simpler, and consumers have to update their imports in any case. I still need to check for fully qualified MELNOVO references elsewhere: XAML xmlns clr-namespace mappings, generic.xaml style keys, the default namespace in the project file, and any string-based type lookups. Those aren't checked by the compiler the way using directives are. For testing, the build has to succeed, and each control has to load from XAML with its default template applied under the new namespace.